The uxWindow component works, but it is hard to read and maintain. Its properties and setup code are full of redundant casts around Unity object truth checks, string formatting and log calls. The zoom/fade transition uses meaningless local names like num1 and num2, and it hardcodes a starting scale of 1.25 that duplicates a value already kept elsewhere in the class. Please tidy this code so the intent is obvious at a glance. Fading, zooming, parent sharing and the missing-background warning must all behave exactly as they do now.

The class leans on UnityEngine.Object's implicit bool conversion in several places. Color and Matrix check whether m_parent exists and, if it does, defer to the parent's values. Start checks transform.parent before looking up a parent uxWindow. Every one of these spells the conversion out with an explicit (Object) or (bool)(Object) cast. The compiler already applies those conversions, so the casts add noise and nothing else. The same goes for the (object) casts around string.Format arguments and the Debug.LogWarning message, and the (Object) cast on gameObject as the log context. Dropping them leaves overload resolution and the null/destroyed-object semantics unchanged.

The transition setter computes a scale and a screen-relative offset. At value 0 it gives a 1.25 scale and a -0.125 offset; at value 1 it gives identity on top of m_matrix. It names these num1 and num2 and builds two throwaway vectors. I plan to rename them to scale and offset and build the vectors inline in the Matrix4x4.TRS call. I also want to use the class's existing c_scalingTransition constant in place of the literal 1.25f, so the starting zoom is defined in one place. I keep the 0.25f slope and the -0.125f offset factor as they are. Changing the math is out of scope.

The main risk is the constant. The value only returns to exactly 1 at value 1 if c_scalingTransition is 1.25. I still need to check its declaration and any other uses before relying on it. If it differs, the endpoint breaks and the comment about 1.25 becomes wrong. The int-to-float promotions of Screen.width and Screen.height happen implicitly, so removing the float casts keeps the arithmetic in float. The ordering requirement that Start sets m_matrix first stays as it is.

A test should pin down the transition output. At value 0, 0.5 and 1, m_rtColor alpha should equal the value and m_rtMatrix should match the previous TRS result. At value 1 it should reduce to m_matrix. Color and Matrix should still follow the parent when one exists. A window with no background should still log the warning and deactivate itself.